When a Cita's CitaFecha or CitaHora arrives through XML or SOAP deserialization, the value is stored but the field is never marked changed. The DateTime properties (e.g. gxTpr_Citafecha) do mark it, so UpdateDirties misses date and time changes that come in over web services. The string-based date setters should record the change the same way the DateTime setters do.

Right now the XML/SOAP string properties for CitaFecha and CitaHora parse the incoming text. Null, empty or GxDateString.NullValue become DateTime.MinValue, and anything else goes through DateTime.Parse. They then assign the backing field and stop. The summaries even say outright that, unlike gxTpr_Citafecha, they don't mark the field dirty. So a date that only ever arrives through serialization looks unchanged to dirty tracking. The same gap exists in the matching string setters of many other SDTs (Mensagem, Tratamiento, ParametroSistema, CapaCurso, Log, Item, Cita_Fotos, TWebServiceLog), and I'm fixing those alongside this one.

The fix I'm choosing is to call SetDirty with the field's own name ("Citafecha", "Citahora") after the assignment in each setter. That keeps the naming consistent with what the DateTime properties probably use. Routing through the DateTime setter would also work, but it could carry extra side effects that I'd need to check first. The MinValue fallback still counts as an assignment, so clearing a date marks it dirty too, which is what I want. If DateTime.Parse throws, SetDirty is never reached, so nothing is marked on bad input. The summaries need rewording to match. A test should deserialize a Cita with a date and a time, then confirm both fields show up as dirty. It should also confirm that an empty string marks the field dirty and stores MinValue.